The menu scene builder wires its UI callbacks (the stage-name input's end-of-edit, the stage-map toggle, and every button click) through an editor-only event helper. The webcam and editor scene builders do the same, so all of them are tied to the Unity editor. We want scene construction, including this listener wiring, to work wherever the game's engine host runs, not only inside the editor, with every control still invoking the same handler as today.

Right now the menu builder calls UnityEventTools.AddPersistentListener directly in three places: create.StageNameInputField.onEndEdit to create.OnEndEdit, chara.StageMapEnabledSelect.onValueChanged to a lambda that ignores the bool and calls chara.OnClickUseStageMap, and the On helper, which attaches any non-null UnityAction to a button's onClick. UnityEventTools probably lives in an editor namespace, so this builder cannot run or compile outside the editor. The webcam and editor scene builders hit the same call in the same way, and the contact code has a related problem with building Collision2D values directly.

The code already routes asset creation through EngineHost.MakeAsset, so I'll give the host a matching AddPersistentListener and switch these three call sites to it, keeping the argument order and generic shape unchanged. I could instead call onClick.AddListener directly. But that drops the persistent form the editor path depends on when a built scene is saved, and it would scatter editor/runtime decisions across every builder. One host entry point keeps that choice in a single place.

Lambdas are the awkward case. The toggle callback and several webcam ones are closures with no UnityEngine.Object target, and the host version has to accept them in both modes. The null guard in On stays, so buttons built without a handler still get no listener. Any now-unused editor using directive probably needs a look. Tests should check that the matching handler fires once per click, end-edit and value change, and that a null call adds nothing.